Quest rewards have no single way to get their icon. Currencies (gold, crystals, teeth, experience, reputation) use fixed sprite names that only the item display component knows. Potions and ordinary items use the inventory database's icon. Any screen that lists quest rewards has to rebuild that mapping itself. I want one shared way to ask a quest reward for its sprite name, so every reward display shows the same icon.

A QuestRewardItem has a type and a data field. For currency types the icon is one of the sprite names ItemUISetter keeps as private constants: SPRITE_GOLD, SPRITE_CRYSTAL, SPRITE_TEETH, SPRITE_EXP and SPRITE_REPUTATION. For HealthPotion and ManaPotion the icon belongs to the matching base item, BaseItemType.LifePotion or BaseItemType.ManaPotion. I plan to add an extension method on QuestRewardItem in EnumExtensions, next to the BaseItemType helpers. It switches on the reward type. I'll make ItemUISetter's sprite constants public, so the strings stay in one place instead of being copied. Any other reward type falls through to InvDatabase.Instance.GetItem(reward.data).iconName, treating data as an item id.

Edge cases: if GetItem returns null for an unknown id, or for a potion id missing from the database, .iconName will throw. That still needs a look, and callers may want a guard. SPRITE_SCORE has no quest reward type, so I leave it out. A test should check that each currency type maps to its constant. It should also check that each potion type resolves to its base item's icon and that an item reward uses the icon of the item whose id is in data. After this, existing reward displays should probably call the new method instead of their own mapping.